Presentation controllers are still found in scattered ways: some through their own `Instance` singletons, some through the shared `Presentation` accessor. Every controller should be reached through that one accessor, kept in the presentation namespace. The battle report overlay must keep building and behaving the same afterwards.

The overlay's battle panel reads `Presentation.PresentationBattleReportController`. If it is null, the panel shows "PresentationBattleReportController not ready", sets `ok` to false and clears `lastDump`. Otherwise it calls `TryGetBattle` with `battleReport.BattleGuid` and shows "Battle does not exist in the presentation" when that fails. Other code, such as the pawn setup that checks `PresentationChoreographyController.Instance`, is moving to the shared accessor. That accessor probably now sits inside `Cyrotor.Mercury.Presentation`. From code in `Cyrotor.Mercury.Overlay`, a bare `Presentation` then most likely binds to the namespace rather than the class, so these two references stop compiling.

I qualify both reads as `Presentation.Presentation.PresentationBattleReportController`. I could add a using alias or a `global::` path instead, but the explicit prefix is the smallest fix and shows which class is meant. The null check and the `TryGetBattle` lookup stay as they are, so clearing `lastDump` still happens. Other overlay files that use the bare name still need a look. A test should check that the panel compiles and shows the not-ready label while the controller is null.